Save-data category names are written as bare string literals wherever the save store is read or written. "quest", "quest_star", "treasure" and "story" are each repeated across the game, home and title screens. If one of these is mistyped at a single call site, a save can be written under one key and read back under another. Stars, unlocked stages or the story flag would then seem to vanish, and nothing would warn anyone. Each category name should have one shared definition that every screen uses, and behaviour and existing saves must stay exactly as they are.

Right now `Clear()` in GameController passes literal category strings to `SaveDataManager`. It reads and writes "quest_star" for the star count, "treasure" for the treasure flag and "quest" with key "lastStageId" for progress. HomeController reads "quest"/"lastStageId" and "quest_star" in two places: the initial button setup and `ShowPage`. TitleController reads and writes "story"/"hasSeenStory". These strings are only matched against each other at runtime, so a typo in one place leaves that save unreadable and the compiler never notices.

I'll move the names into named constants on the existing `Constant` class: `SAVE_CATEGORY_QUEST`, `SAVE_CATEGORY_QUEST_STAR`, `SAVE_CATEGORY_TREASURE` and `SAVE_CATEGORY_STORY`. Every call site, reader and writer alike, will use them. Each constant's value must be exactly the literal it replaces. Otherwise players' existing saves would no longer line up, stars would reset and stages would re-lock. I considered adding typed wrapper methods on `SaveDataManager`, such as a "get star count" call, but that is a bigger API change. Constants fix the mismatch risk and leave the manager's signature alone. Item keys like "lastStageId" and "hasSeenStory" stay literal for now. They are less widely shared, and stage ids are built at runtime anyway.

No logic changes here. The `int.Parse(nextStageId)` call, the "only save if better" comparisons and the 0-means-stage-1 fallback all stay as they are. Because the values must match, I still need to search the project for any other "quest", "quest_star", "treasure" or "story" literals passed to the save manager, and convert those too. A test should pin down that each constant's value equals the old string. It should also check that a star count saved by `Clear()` is read back unchanged by the home screen.